Two bugs in the lineups view. When the user switches maps quickly, a radar that loads slowly for an earlier map can arrive after the newer one and replace it, so the wrong map's radar shows. Separately, building the per-map counts crashes if any lineup has no map id. The radar should always match the selected map, and counting should handle lineups without a map.

The radar loader awaits _radars.GetRadarAsync(map.Id) and then always calls Radar.Load with the result. Nothing checks whether SelectedMap changed while the await was pending. With two loads in flight, whichever finishes last wins, even if it belongs to a map the user already left. I want a staleness check right after the await: compare the map that started the load with the current SelectedMap, case-insensitively, and return early if they differ. Comparing ids rather than references probably matches how maps are compared elsewhere. Both being null is treated as a match, so clearing the selection still loads a null radar. A cancellation token would also work, but this check is much smaller. A test should resolve two radar loads out of order and assert the selected map's radar is the one shown.

The counts code groups the library by lineup.MapId and calls ToDictionary. A null key throws there. Mapping a null MapId to string.Empty keeps those lineups in a bucket no map card should match. It is still worth checking that no map uses an empty id. A test should include a lineup with a null MapId and assert the counts build without throwing.